Disc packing has three problems. A source file named like the disc's file list overwrites that list, or is overwritten by it. A file that fails to copy or link still appears in the list, so rebuilding from the discs reports errors. Once the disc limit is reached, later files can still be packed onto the last disc out of order. Packing should produce discs that rebuild cleanly.

Right now, when `Packages.Count` reaches `Config.MaxDiscCount`, the planning loop does `continue`. It only skips creating a new package and keeps going. A later, smaller file, such as a tiny filelist.json at the end, probably still lands in the last disc, ahead of files that didn't fit. That breaks the time bound the limit is meant to give. I'll `break` instead, so nothing after the first overflow is packed. The test `PackAsync(DateTime.MinValue, 1)` should stay at "1:f1.bin,f2.bin,f3.bin -1:big.bin".

In execution, `file.DiscName` is set before the hash and copy or hard link happen. If the source file is gone, the entry still gets a name and ends up in the list, because the list only filters on `DiscName != null`. I'll assign `DiscName` only after the copy or link succeeds. Separately, a user file called filelist.json gets `FileListName` as its target, and the final `WriteAllText` clobbers it. If I create an empty list file before copying, `GetUniqueFileName` will steer the user's file to another name. Renaming the list would break existing discs, so I'm not doing that.

Tests should pack a source filelist.json and rebuild it intact. They should also delete one source file after planning and expect no rebuild errors.